When the current ride car's data can't be found by name, the ViewPortCar code crashes with a null reference on the robot check that follows the fade block. Missing car data should simply skip the robot voice handling instead of throwing.

ViewPortCar fetches a CarDynamicData through CarInfoManager.instance.GetCarDataByName using CRSystem.instance.rideCarName. The fade setup, which finds the object tagged "Popup", is guarded by a null check on data. The robot branch right after it reads data.isRobot and passes data to myCarHouse.PlayEquipVoice without any check. So if the lookup returns null, perhaps because rideCarName is empty or unknown, the first guard passes quietly and the next statement throws.

I'll guard the robot condition with a null check on data, so a missing car behaves like a non-robot. I won't return early after the first block, because that would also skip any later code in this method that doesn't need data. I'll also fix the comment above the fade block, which says the following lines read data unchecked. Code further down may still use data. I need to check that, and guard any other reads the same way. A test should set a ride car name with no data and confirm no exception is thrown and no voice plays. A robot car should still get its equip voice.